On the requests screen, tapping approve or reject while another request is still being processed clears the busy state too early, so more taps can start overlapping operations. Rejecting a request that never took any places still adds its people to the free places and subtracts them from the attendee count, which leaves the activity's figures wrong. Both problems should be fixed so the busy state and counts stay accurate.

In ApproveRequest and RejectRequest the IsBusy check sits inside the try, and the finally always sets IsBusy to false. So a second call that arrives while the first is still running skips the work but still clears the flag. The first operation is then unguarded, and a third tap can start real work in parallel. The simplest fix is to return before entering the try when IsBusy is already true. The finally then only runs for a call that owns the busy state. I also reword its comment, because it now runs on every exit after the busy check, not on every exit.

For rejection, the success path always adds NumberOfPeople back to AvailableVacancies and subtracts it from Assistants. That is only correct if the request had actually taken places, which I take to mean it was approved or confirmed. I record that from item.IsApproved or item.IsConfirmed before calling SendRejectRequest, because UpdateRequestData replaces the item's data afterwards. The state read after that call would probably already show it as rejected. Tests should check three things: a second call while busy leaves IsBusy true; rejecting a request that was neither approved nor confirmed leaves vacancies and assistants unchanged; and rejecting an approved or confirmed one restores them.